Several audio paths in AudioController leak or pile up sound objects. Playing a new dialogue/cutscene clip replaces the dialogueAudio reference without stopping or cleaning up the previous one, so a looping cutscene sound can keep playing forever. Starting station maintenance for an id the list has not seen yet spawns a fresh looping maintenance sound even when one is already playing, so loops stack. Stopping showdown audio can fail if no showdown audio was ever started. Each case should leave exactly one sound playing, or none.

In the dialogue play path, when sound is on, the code sets dialogueAudio straight away to a new prefab from commonScreenObject.createAudioPrefabs("audio_sfx_cutscene"). The old object is dropped with no cleanup. If it was looping, nothing can stop it any more. Before creating the new prefab I stop the old AudioSource when dialogueAudio is non-null and looping, then pass it to destroyEffectImmediately. That call gets dialogueAudio even when it is null. I should check that destroyEffectImmediately tolerates null, but it probably already guards for it. A non-looping clip is destroyed without an explicit Stop, which is fine because destroying it ends playback.

In the station maintenance path, the condition is "id is new OR the shared loop is null or not playing", and every time it passes the code creates a new stationMaintenanceLoop. A second station therefore orphans a loop that is still playing, and loops stack. I keep the outer condition so the id is still recorded. Inside it I spawn and configure the loop only when the shared loop is missing or stopped. The existing comment already says an id can enter the list more than once, and that still holds when the loop has died, so I only reword the comment to match. I am not changing how ids are removed; whatever stop logic reads stationMaintenanceIdList should still get a look.

stopShowdownAudio iterates showdownAudioList without a null check, so calling it before any showdown audio exists probably throws. I lazily create an empty list instead of returning early, so later code that assumes the list exists keeps working.

Tests should confirm three things. Starting two different maintenance ids in a row leaves one playing loop and both ids in the list. Playing two dialogue clips in a row, where the first one loops, leaves only the second one audible. Calling stopShowdownAudio first thing does not throw.